In the game action tests, every call to the player-building helper wipes and re-registers the input system's actions and players. So a test that creates two players resets the first one's input. Input setup should happen once per test, and each created player should keep working input.

Right now `PlayerAt` begins by calling `ReInput.Clear()`, registering `JumpAction` as "Jump", and adding "Player0". It then returns that freshly added `Player` along with the `UserControllableSimple`. Each player the helper builds therefore tears down the global input state. A second call clears whatever the first call set up, and any `Player` reference held from earlier may now point at state that no longer exists. Because `ReInput` is static, this setup really belongs to each test, not to each game object.

I'll move the clear and registration into the `GameActionTests` constructor, next to the other room setup, before `MagicInputHandlerHelper` and the camera are created, so the input system is ready before any handler starts. `PlayerAt` then just returns `ReInput.players.GetPlayer(0)`. I'm keeping the tuple return so callers don't change. Every call now hands back the same registered player, which suits the single "Player0" setup. A test should build two players and check that jump input still reaches the first one.